The player entity authoring code no longer compiles against the current Carbon.Audio Wwise API. It reads the selected enter-room and exit-room events through a property the event type no longer exposes. It also falls back to a factory for a read-only empty ID when audio is disabled, and that factory is no longer there either. The player's room-transition sound events should build again and keep their behaviour. With audio on, the configured events are used. With audio off, an empty ID is stored.

Right now the Data block exposes EnterRoomSystemEvent and ExitRoomSystemEvent by reading ShortID from the serialized event fields. During conversion, each of the two room components gets either that ID or WwiseShortID.CreateReadOnly(), depending on HasAudio. The audio library has moved on. The event reference now exposes its short ID as Id, and the "no event" value is probably a static WwiseShortID.None rather than a created read-only instance. I'm switching both property getters to read Id. I'm also replacing the fallback with WwiseShortID.None in both SetComponentData calls.

The alternative would be to keep a local helper that recreates CreateReadOnly, but that only duplicates what None already means. The surrounding comment still describes the fallback as a read-only empty ID. I should check that None really is empty and that consumers still treat it as "post nothing", probably by comparing against the empty value. The component structs now declare Value as WwiseShortID. That needs checking too: Id should return that type, or something that converts to it implicitly. Other files in the project are changing too, for example the demo-charge data gains property accessors and the inventory item fields are renamed, so more call sites may need updating.

A test should pin down two things. With HasAudio false, both components hold WwiseShortID.None. With HasAudio true, each component holds its configured event's Id.